On the create-database page, leaving the data or log size box empty, or typing something that is not a number, makes the page crash. Users should instead see a clear red message asking for a valid number. Database files uploaded for attaching should also be stored under App_Data instead of a top-level temp folder.

Right now btnCreate_Click runs Convert.ToInt32 on txtDBSize.Text and txtDBLogSize.Text. An empty or non-numeric entry throws a FormatException, and a value that is too large throws an OverflowException, so the request fails before InnerSvrCls.Instance.DataBaseCrt is ever called. I'll use int.TryParse on both fields instead. If either one fails, I set lblCreateMsg to red with "请输入有效的数字" and return early, so no database creation is attempted. This keeps to the label feedback pattern the handler already uses and avoids a try/catch around the whole method. Color is probably already imported for the other messages, but I should confirm that.

In the attach handler, tempFilesDir moves from "~/temp/" to "~/App_Data/temp/". The existing Directory.Exists and CreateDirectory check will create the new folder on first use. Any other code or cleanup that expects files in ~/temp/ still needs checking. A test should confirm that blank or alphabetic sizes show the message without calling DataBaseCrt, and that valid numbers still create the database.